When a mimic (mnemoscheme) is saved and reopened, the animations attached to its primitives are lost. Reactions survive the round trip, but a primitive's property transformations, such as one driving Width with a user script, do not come back. The same loss reaches the mimics handed to the web worker. An animation should reopen with its name, display name and algorithm intact, so that the runtime can build the same script for it again.

Transformation is only [Serializable] today, and the mimic's own format probably goes through ICustomSerializable, so a transformation has no way to be written alongside its primitive. The class's only constructor takes a name, so the deserializer also has nothing to construct it with. I'll make Transformation implement ICustomSerializable. Serialize writes m_name, PropertyDisplayName and m_algorithm, and Deserialize reads them back in that same order, m_algorithm through ReadObject<Algorithm>. I'll add a private parameterless constructor for the reader. I won't write Client, because that would be a back reference into the primitive. The primitive reads its transformations and should hand each one its client when it does, so that needs a look on the primitive side, along with whether its Transformations collection is written at all. A null algorithm probably needs ReadObject to return null cleanly. The algorithm's own serializability also still needs checking.

The test should go beyond checking that a transformation exists after reopening. The reopen test builds a Rectangle R1 with a Start reaction and a Width transformation whose script is "Width = 10;". After reopening it should assert the full name "R1.Transformation.Width", the algorithm's PropertyName "Width", and the script from GetScript. GetScript proves that the client was set again and that the algorithm is found by id. To share setup with other tests, CreateOwner and AddScheme become protected.